The exam-loading code in this form mixes naming styles. Some lines spell out full namespaces such as System.Data.DataTable, System.Drawing.ImageConverter, System.Drawing.Image and System.Data.SQLite.SQLiteConnection. Neighbouring lines use the short names DataRow, SQLiteCommand and Image for types from the same namespaces. This makes the exam list, group and section loading harder to read and review. The same cleanup is happening in the PDF-generation files. I want these types referred to by their short names throughout, with no change to how exams, groups, sections or questions are loaded.

The exam combo box is filled from a SQLiteDataAdapter into a table. Selecting an exam by SinavAdi then queries Sinavlar with a BolumSayisi subquery, and after that loads Gruplar, Bolumler and the joined BolumSorular/Sorular rows for each section. Along the way the code declares its tables as System.Data.DataTable, its connection as System.Data.SQLite.SQLiteConnection, and its image helpers as System.Drawing.ImageConverter and System.Drawing.Image. The same methods already use DataRow, SQLiteCommand, SQLiteDataAdapter and a bare (Image) cast unqualified. One declaration, dt3, already has a short DataTable on its left side and a qualified one on its right. Nothing is broken. The inconsistency is just noise, and it hides the parts of these methods that matter: the unguarded image conversion for questions and the guarded one for groups.

The cause is clear enough. The using directives for System.Data, System.Data.SQLite and System.Drawing must already be in effect, because otherwise the unqualified DataRow, SQLiteCommand and (Image) would not compile. The long forms are therefore redundant. They were probably typed by hand or left over from earlier edits. One of them, the dt2 declaration, even has a stray double space.

I could also add type aliases, or switch these declarations to var. Aliases would add a new convention instead of removing one. Using var would change the style more broadly than this cleanup calls for, and it would drop the visible type at the very spots where a reader wants to see that an Image or a DataTable is in play. The PDF files are getting the same treatment, with PdfUnitConvertor, PdfGraphicsUnit, PdfImage, Font, FontStyle, PointF and SizeF going short. So the consistent choice here is to drop the namespace prefixes and keep the explicit types.

The one real risk is name ambiguity. If another imported namespace in this file also exposes a type called Image, ImageConverter or DataTable, the short name would either fail to compile or bind to the wrong type. The existing unqualified (Image) cast suggests Image already resolves to System.Drawing.Image. I still need to check the file's using list, in particular for any Syncfusion or other namespace that might export a colliding DataTable or ImageConverter. If one exists, the compiler will report the ambiguity. That error is something to resolve, not something to work around silently. Apart from that, every constructor call, query string, parameter name and fill stays exactly as it is. The try/catch around the group image conversion and the unguarded question image conversion both keep their current behaviour.

Nothing outside this file has to change for this part. The using directives should already cover every type involved, and the matching edits in the PDF files are independent of these methods. I will rebuild the project to confirm that each short name resolves to the same type the long form named.

Since this is purely about names, no behavioural test should change. The things to verify are a clean build with no new ambiguity errors and an unchanged exam load. The combo box should still list exams ordered by SinavAdi. Selecting an exam should still rebuild the tabs, populate Gruplar, tolerate a group without a valid image, and load Bolumler in BolumNo order with their questions in SoruNo order. A name with no matching exam should still leave the tabs cleared and currentSinav unchanged.